Two tests in the file-job test class both save the chart through the "as Windows Forms XML" menu item, and they overlap. One checks the saved document in detail, but only on an untouched chart. The other drags a series onto its area first and then only counts the saved data points. I want a single test that drags the series first and then checks the whole saved chart in detail. The suite stays smaller, and the detailed check then also covers the drag case.

Today `SaveAsWindowsFormsXmlWritesTheChart` answers the file dialog with a path in the temp directory and clicks `asWindowsFormsXMLToolStripMenuItem_Click`. It then asserts that the root element is `Chart`, that its `Size` is "500, 300", and that `Series0` holds points whose `YValues` are 1, 8, 6, 3, 4. `SaveAfterDraggingASeriesStillHoldsTheWholeChart` first draws the chart to a bitmap and drags a series onto its area, which reloads that area's settings alone. It then saves to the same kind of path but asserts only that there are five `DataPoint` nodes under `Chart/Series/Series/Points`. The second test needs the same save as the first, yet checks far less. The first test's scenario is nearly covered by the second.

I'll fold them together under the first test's name. The drag setup goes first, and the point-count assertion gives way to the full set of checks: root name, size, and the exact `YValues` of `Series0`. I could instead keep both tests and just strengthen the second. That would leave the plain save tested twice with identical assertions, and the drag case is the stricter of the two. If a partial reload after the drag ever left the save holding only the area's settings, or changed the size or point values, the merged test would catch it. A bare count would miss changed values or a changed size.

One thing to watch is that the drag must not legitimately change the chart's size or `Series0`'s values. If it did, the detailed assertions would be wrong for this path, so I'll check that the drag steps only move the series. The test's comment needs updating to say the drag comes first and the save still covers the whole chart. While I'm in the file, I'll also drop the stray double blank line after the `Click` helper.